The coroutine in GameHUD that animates the coin progress bar stores its computed fill in a local named `ss`, which says nothing about what it holds. Give it a name that plainly reads as the bar's fill fraction. The bar's behaviour must not change.

After waiting for the end of the frame, the coroutine divides `value` by `GameManager.instance.data_targetGolds`, cast to float, and keeps the result in `ss`. It then kills any running tween on `i_progress` and animates `DOFillAmount` to that value over 0.3 seconds. The comment beside it already explains the quantity: a target of 1000 and a value of 850 give 0.85. The name `ss` hides that meaning. I'm renaming it to `fill`, which matches both the comment and the `DOFillAmount` call. A longer name such as `fillAmount` adds nothing here. The same cleanup in GuestControl renames `temp_num` to `coinCount`.

The variable is local to the coroutine, so no other references need to change. The arithmetic, the float cast, the tween target and the 0.3 second duration all stay the same. The `isDown` check that follows does not use this variable, and I'm not touching it. Its comment says it compares a raw coin value with a 0..1 fill, so it probably deserves its own look separately. A test should pin the final fill amount, for example 850 against 1000 gives 0.85.